The message dialog can only be built by passing all three arguments, in order, under names like iType, sMsg and iBtn that don't say what they do. Callers should be able to name MessageType, MessageText and ButtonMode, and leave out any of them. Left out, they fall back to the info icon, empty text and a single OK button, so simple notices stay short to write.

Right now fm_Message has one constructor that takes an Int32 icon type, the message string and an Int32 button mode, all required. It sets lbl_Msg.Text, which happens twice, and uses Select Case blocks to show one of pb_n1 to pb_n4 and the OK or OK/Cancel buttons. A value outside those cases keeps the designer defaults, as the summary says. I am renaming the parameters to MessageType, MessageText and ButtonMode, and I am giving them defaults of 0, "" and 0. I keep the same order, so existing positional calls still compile and behave the same. I prefer optional parameters over a set of overloads: one constructor keeps the Select Case logic in one place, and named arguments cover every mix of values.

Any caller that used iType:= or similar named arguments will break, so I still need to search for those. I also update the summary so it refers to the new names. A test should check that New fm_Message() shows only pb_n1, shows btn_Ok, hides btn_Cancel and leaves the label empty. It should also check that passing only MessageText:= keeps those same defaults, and that an out-of-range ButtonMode leaves both buttons visible.